Loading reference docs picks up every page with an xanx/syntax element, even pages from other assemblies. Only pages whose syntax element names the target assembly in its namespace attribute should be taken. Repeated loads used to merge sources should also report success only when that call actually contributes entries.

The page check selects "xanx/syntax" and accepts any document where that node exists. It never compares against assemblyToMatch, so a folder that mixes assemblies leaks foreign members into the output. I'll select the namespace attribute of the syntax element instead and reject the page when the attribute is missing or its Value differs from assemblyToMatch. Pages with a bare syntax element are then dropped. That is a behaviour change, so the existing test pages need namespace="Widgets" added.

The load from an XML file has a related flaw. Entries are appended to m_lEntries so sources can be merged, but success is judged by m_lEntries.Count > 0. A second call that adds nothing still returns true. I'll record the count before the member loop and compare against that. Tests should cover a "Gizmos" page being skipped, and subfolder ordering should stay unchanged.